The resource list needs a way to turn selected resources into eBooks in the library. A user should be able to select several resources and choose the eBook library entry in the context menu. That creates a book for each resource, carrying over its title, its attached files, its web link and its keywords. A message then reports how many eBooks were created. Today these have to be re-entered by hand.

The resource grid grRes has a context menu, and the test exercises an entry named conResCol_eBook_Bibliothek. Its handler has to take every selected row and insert a row into Bücher, using the resource's title as Titel. Each File row tied to that ResId goes into FileBuch against the new BuchId. The resource's Internet entry becomes the book's Weblink. Keyword links are copied into StwBuchVerw. I want to do the copy in SQL inside the handler, reading back the new BuchId per resource, rather than going through the book form's UI, because the form would force one dialog per item. The handler probably asks for confirmation first, since the test wraps the click in Answering, and it ends with a message containing the count, such as "2 eBooks".

Edge cases to handle: a resource with no files or no link must still produce a book with no FileBuch row and an empty Weblink. When a resource has several Internet rows, I pick one, because Weblink is a single field. The test should create two resources and attach a file and a link to only the second. The keyword "Gnade" goes in through AddKeyword, and I still need to check that it lands on the second resource. After selecting all rows and clicking the entry, the test should assert the reported count, both titles, the file mapped only to "Zweites", that book's Weblink and its keyword link.